The weather page's card is never built, so the page has no conditions to show. The weather overlay code written against the Unity port's text-drawing calls should work on this renderer. It should draw its temperature and conditions text at a given height, either in white at an alpha or in a colour, and report the text's width.

TextPainter already has an a overload taking x, y, an int size, alignRight, a Color, a float scale and a bool. It also has Draw(text, x, y, alignRight, color, scale). WeatherOverlay now uses TextPainter under the alias TextDrawer, and it calls the port's shapes instead. It passes a float height with either an int alpha or a Color, sometimes with an alignRight flag, sometimes without it and with no return value. None of those overloads exist, so the overlay can't compile against this class. I'll add three thin overloads that all fall through to the existing one. The alpha form becomes Color.FromArgb(alpha, Color.White). The height is truncated to int, and scale 1f and false go to the last two parameters.

I'm adding forwarders instead of rewriting WeatherOverlay's calls. That keeps the overlay close to its port, which is the same approach as the GraphicsContext, PathUtil and PageImage wrappers. One overload-resolution risk needs a check: a call like a(text, x, y, float, bool, int) must not bind to another existing overload by implicit conversion. A test should pin that height 12.7 draws like size 12. It should also pin that the no-align form draws left-aligned in white at that alpha.